Several test classes repeat the same steps: they reset the item database to the shipped one, start from the main menu, then click through hosting a new save and readying up. If that menu flow changes, every copy has to be edited by hand. The tests should share one definition of hosting and of entering the game.

Today FightTests, ItemsTests, FishingTests, BuildTests and QuestTests each destroy ItemDatabase.Instance when its name isn't "ItemDatabase", call Game.Start(Scenes.MainMenu), and then spell out "click HostButton", "click NewSaveButton", "frames 1", "click Host_1", "frames 3". Most of them also add "click Ready", "seconds 4". SailTests and LobbyTests repeat the same command strings without the database reset. I'll put these in Game. One named sequence stops once the room is hosted, and a second one extends it with the ready click. I'll also add a start helper that does the database reset.

Keeping two sequences matters. QuestTests has to add a peer Bob between hosting and readying, and LobbyTests checks the Room scene before anyone is ready. One combined "host and play" method wouldn't fit those tests. The start and the command sequence also stay separate, because BuildTests registers its parts after the start and before the host clicks. I build the longer sequence by concatenating it onto the shorter one so the two can't drift apart. Each test keeps its own assertions, so the sequences should still produce the same scenes and players as before.